Some of the fifteen ball puzzle levels cannot actually be won. Pieces roll until something blocks them, so on a few boards the ball can never come to rest where it needs to before the move count runs out, and the player is stuck with no way through. Every level should be winnable within its moves, and the level notes should state that guarantee.

The boards live in BallLevels as rows of characters: B ball, G goal, Y and R crosses, r red ball, O obstacle, # wall, . floor, with a wall ringing each level. Because a tilt sends a piece all the way until it is blocked, open rows let the ball fly past the cell it needs. On the fifth, ninth and fifteenth levels the ball has nothing to stop against at the cell it needs, so the goal probably cannot be reached within the moves allowed. I could raise the move counts, but a longer route does not help when the ball can never stop at the right cell at all. I would rather add one inner wall to each layout: ".O.#." in the fifth, "..#RG" in the ninth and "....#." in the fifteenth. Each row keeps its width and the outer wall stays untouched.

I also extend the summary comment to say that each level can be won within its moves with pieces rolling until blocked, so future edits keep that rule. A test should play the ninth level through: down to (0,-2), right stopping at (1,-2) against the new wall, up onto the yellow cross, right to (4,-1) with one move left, then down onto the goal for a win.